Mesh particles emitted through ParticleMesh.Emit do not behave as intended. Seeds assigned to new particles and the zero lifetime set on particles that cannot get buffer space never reach the actual particle system, so the Active lookup and the live particles drift apart. The mesh instance reference taken on each call is also not balanced against what the created chunks use. Emitted particles should keep their assigned seeds, rejected ones should die, and mesh references should neither leak nor be shared.

Inside the emit loop, Emit writes the new seed and, when Verts or Tris is full, a zero remainingLifetime onto p. Particle data is a struct, so p is probably a local copy of the mParticles entry, and nothing ever pushes mParticles back to ps. The seed keyed into Active therefore never matches a real particle, and particles meant to be killed keep living with no mesh chunk behind them. I will write straight into mParticles[i] and call ps.SetParticles(mParticles, count) once after the loop. That single write-back is only half the fix; indexing alone would change nothing without it.

The MeshInstanceRef handling needs the same care. MeshInstanceRef.Get probably takes a counted reference, and today one instance goes into every MeshChunk made in a call, while a call that makes no chunk never gives its reference back. The first chunk should take the reference already held, each later chunk should get its own from MeshInstanceRef.Get(key), and if no chunk is made the reference goes back through MeshInstanceRef.Release. I also want the ps null check to run before Get, so an early return cannot leak one. When mesh is null there is nothing to release. A test should check that Active seeds match the seeds on live particles, that particles denied buffer space stop, and that Get and Release calls balance, including when every particle is rejected.